The simulated native side of the SDK, which dispatches requests to reflected methods and properties, mishandles several cases. An instance-method request with a content payload never unwraps that payload, while an empty payload makes it throw. A parameterless instance method never actually runs. Setting a non-static property is silently ignored but still reports success. Converting a response to a dictionary can fail when no branch fills the content, or when entries are rewritten during iteration. These requests should behave like the real bridge so the SDK can be tested end to end.

Looking at the reflection dispatcher, the instance-method branch checks `req.content.Keys.Count == 0` and then indexes `req.content[req.content.Keys.First()]`. That condition is inverted. With empty content `First()` throws, and with real content the wrapped argument dictionary is never unwrapped. I flip it to `!= 0`. In the fallback branch for instance methods, the code builds an instance with `Activator.CreateInstance` and logs it, but never calls `methodInfo.Invoke`. So the method is skipped, and control falls through to whatever follows. I invoke it with `argumentValues` and return right away, the same way the other paths end.

For property setters, only the `IsStatic` case calls `SetValue`. Otherwise it falls straight to the success callback, so a caller is told the value was written when nothing was. I add an else branch. It builds the declaring type by passing `req.content` to its constructor, since the SDK object types probably take a dictionary. It then sets the value on that instance. If a declaring type has no such constructor, this throws rather than pretending to succeed, and I need to check which types reach this path.

In the response conversion, `content` starts as null. If y matches none of the type branches, the later `foreach` throws a null reference. Starting from an empty dictionary avoids that. The same loop assigns `content[kv.Key]` while enumerating `content`, and that invalidates the enumerator as soon as an NZObject value is replaced. Iterating over `content.ToList()` keeps the rewrite but takes a snapshot first. Tests should cover these cases:
- an instance method called with wrapped and with empty content;
- a parameterless instance method being invoked;
- a non-static property set;
- a response holding nested NZObject values coming back as plain dictionaries.